Each time the package view in the Protocolo module is created, it hooks into the main window's Closing event and is never unhooked. The part is NonShared, so views that are no longer on screen pile up, stay in memory through the main window, and can each block closing the application. Only views that are showing, or that still have a microfilm duplication running, should keep that hold on the main window.

Right now the constructor attaches MainWindow_Closing to Application.Current.MainWindow.Closing exactly once per instance. Nothing ever detaches it. Because the view is a NonShared part, every instance adds another subscription. Every view ever built stays reachable from the main window, and every one of them runs the handler. The handler cancels closing and shows the "Duplicação de microfilme em processamento" message whenever ViewModel.IsCompleteDuplicate is false, so a stale view can show that warning and block closing.

I'll tie the subscription to the view's lifetime on screen by using the Loaded and Unloaded events. On Loaded I detach first and then attach. Loaded can fire more than once when the view is re-parented, and removing before adding keeps it to a single subscription per instance. On Unloaded I detach only when IsCompleteDuplicate is true. If a duplication is still running, the view keeps its subscription, so closing the app is still blocked until the work finishes, even when the user has navigated away.

There is a gap I want to keep in mind. A view that was unloaded mid-duplication keeps its handler after the duplication completes, and it is only released if it loads and unloads again. Its handler then does nothing, so the behaviour is correct, but that one instance still leaks. I'll also update the comment on MainWindow_Closing to match. Tests should check three things: an instance that is unloaded while idle no longer receives Closing, loading twice does not stack handlers, and unloading during a duplication still blocks closing.